The shape tests are named after job codes: D0 for recognising a drawn shape and D1 through D12 for the specials, as in D4_ABlueSpiralBecomesAPortalThatTeleportsAPlayerFarAway. The class comment refers to the same codes. Those codes belong to a planning list that means nothing to someone reading the tests or a test runner's output, and they will go stale as the work is renumbered. The tests and the class comment should describe the behaviour in plain words alone, with no job numbering, while the tests themselves stay the same.

The ShapeTests class starts with a comment that calls its contents "Job D0 (recognising a drawn shape) and the specials D1-D12". Every test method carries the matching prefix. There is D0_ on the recognition theory that takes OutlineStar, HalfTurnSpiral and a plain line. Then D1_ through D12_ run on the facts: the red bomb, the blue lift, bubble, portal, wave, snowflake and blizzard, and the green arrow, plane, boomerang, shuriken and snake. The rest of each name already says what the test checks, for example that a green zigzag crawls as a snake, lunges and bites a player. The prefix adds nothing a reader can use.

The problem is that the codes point into a task list outside the code. In a runner's output, "D7_" tells the reader nothing about the blizzard. If the plan is reordered or dropped, the numbers either lie or need editing across many files. The descriptive half of each name is enough to identify the test, so the fix is to strip the prefix and keep the sentence-style remainder unchanged.

I could replace the codes with grouping in another form, such as nested classes per ink colour or xUnit traits carrying the old numbers. Traits would keep the numbering alive in a different place, which is the thing I want gone. Nested classes would be a bigger restructuring than this task calls for. The names already lead with the ink and shape ("ABlue…", "AGreen…"), so they sort and read well in a flat list. I will also reword the class comment to say "recognising a drawn shape, and specials drawn with the pen's stick by player 1". That keeps its meaning without the codes.

The bodies must not change at all. The InlineData rows, the Draw calls with their coordinates and shape strings, the Do scripts, the Rise counters and the log assertion on "Kalem cizimi" all stay byte for byte. The only change is that the method names lose their prefix. I need to check that the stripped names don't collide with anything else in the class. They are distinct sentences, so they probably don't. Nothing should call test methods by name, but a run filter, CI configuration or document could refer to "D3_" and the like, and I still need to search for that. Any other tests that carry the same codes get the same treatment so the suite stays consistent, and any comments that mention job numbers in them get reworded too.

Renaming a test changes its fully qualified name. Any stored history of results or quarantine lists keyed by name would lose the link. That is acceptable for a test project, but it should be mentioned when the work lands.

No new test is needed, because behaviour is unchanged. What has to hold is that the suite builds and the same number of tests, including the three theory cases, still run and pass under the new names. A search for the old prefixes across the test project should come back empty afterwards.